In the arena armory screen, when renaming a team or setting the arena defense team fails, the error path can throw a null reference instead of showing an error. The user should always see an error panel with a message, even when there's no server response.

In ArenaArmoryController, the failure branches for the team-name and defense-team requests end the inline request and then call DisplayErrorPanel with APIHelper.instance.setTeamNameResponse.resultMessage or setArenaDefTeamResponse.resultMessage. These branches probably run when the request failed outright, for example on a network error or an unparseable body. In that case the response object is likely never populated, so dereferencing it throws. The exception escapes the handler, and the user gets no feedback even though the inline request has already ended.

I'll use null-conditional access with a null-coalescing fallback of "Request failed." in both places. Wrapping the calls in try/catch would be heavier and would hide other faults. This approach also covers a response that exists but has a null resultMessage. A server-supplied message still takes precedence over the fallback. Tests should check both failure branches with a null response and with a null message, asserting that the panel shows the fallback text and that no exception is thrown.